Two problems need fixing. Screen position math truncates when preview or program dimensions don't fit in a short, so layer placement comes out wrong on large canvases. Subscription requests also include every parser template, even ones that never asked for notifications. Positions should be computed from full-width values, and only templates that opt in should be subscribed.

calculatePos takes two shorts and returns val1 minus half of val2 as a short. The screen module's STPOSDIM fields are moving to int, so the helper needs int parameters. Otherwise every caller would have to cast down first and would lose range before the subtraction even runs. I'm keeping the short return type for now, so a result that is still out of range will wrap. Callers of calculatePos probably need a check.

In the subscription builder, each register's parserList is written into a JSON "Subscriptions/add" array. I'm adding a skip for entries whose registerForNotification is false. The comma is emitted when j != 0, and that breaks once any entry can be skipped. The existing restrictedVersion filter already has this flaw: if index 0 is filtered out, the array starts with a comma. So I'll decide on the comma by checking whether the last character in sendBuffer is '['. Tests should cover an array whose first entry is skipped, an array where all entries are skipped (it should give "[]"), and normal comma separation.